The piece-creation code in CreatePuzzle names the local variable for a piece's "Shadow" child `tempShadowTranform`. The name is misspelled and carries a vague "temp" prefix. It should read cleanly, as part of a wider pass that gives unclear or misspelled identifiers across the project plain, descriptive names. Behaviour must stay exactly the same.

When CreatePuzzle builds a piece, it finds the child named "Shadow" under `temp`. It then gives that child the same mesh, sorting layer name and sorting order (`count`) as the piece itself. The local holding that child is called `tempShadowTranform`, which is misspelled and suggests a throwaway value. I'll rename it to `shadowTransform` and change nothing else. The Find call, the mesh assignment and the sorting values stay as they are. The variable is local, so I only need to update its four uses here. No serialized field or inspector reference depends on the name.

This is one small part of a project-wide cleanup. Other scripts get the same kind of rename: `Deletedsave` becomes `DeleteSave`, the single-letter parameters of `GetprefabComponnts` get descriptive names, and Tiempo's `Aux2` becomes `minutes`. No test covers a rename of a local variable. A compile and a quick run that shows piece shadows still layered correctly is enough.